Loading a save that has no tutorial-page data breaks the first start of the game. s_TutorialDone stays null, so isTutorialDone throws. Such a save should load normally: the score and other fields are kept, and the tutorial is shown as not yet done.

Right now the save-loading code copies SaveMgr.saveData.TutorialDone into s_TutorialDone only when the array is non-null. That guard protects a later Init from a missing array. On a first Init, though, s_TutorialDone has never been set, so it stays null and the first isTutorialDone call throws. The existing comment even admits this. I'll keep the guard so a later Init still keeps whatever pages it already has. I'll add a fallback that starts a fresh array with no page done, but only when the field is still null. I'm not filling it in unconditionally, because that would wipe progress on a re-Init. The array length of 5 should match the tutorial page count. Probably worth checking that against how isTutorialDone indexes it.

A test should build a real save, remove the TutorialDone element, re-encode it and boot. Then it should check that the score survives, that isTutorialDone(0) is false and that the tutorial UI appears.